The POSLib32 standard forms code has accumulated small bits of untidiness. There are stray double semicolons after the cell colour assignments in the list views, and there are redundant float casts in the column-width calculations. Elsewhere the naming is inconsistent. The list view behaviour and column widths must stay exactly as they are. This is a readability pass that makes later changes easier to review.

In this form, the code that fills list view rows creates a ListViewSubItem per cell and assigns ForeColor and BackColor from GetForeColor and GetBackColor. Several of those assignments end with a doubled semicolon. That is an empty statement: it compiles and does nothing, but it looks like a mistake. The width-layout code computes newTotalWidth as a float from Width, either alone or minus objectWidth. Both use explicit float casts. Width is an integer, and an integer converts implicitly to float, so the cast adds nothing. In the subtraction, removing the cast probably leaves the result unchanged. I should still confirm objectWidth's type, because an all-integer subtraction converted afterwards gives the same value at these magnitudes anyway.

I am keeping this strictly cosmetic. I won't restructure the width loops or merge the two near-identical cell-building blocks, because that would go beyond cleanup. The same pass touches sibling forms: it renames a label variable to itemLabel and the offscreen bitmap field to offscreenBitmap_, with every use updated so nothing is left dangling. There is no behaviour to test. The check is that the project builds cleanly and that list colours and column widths look the same when I open the dialogs by hand.